The interactable code no longer builds against the map enum as it now stands. Every check of which map the player is on names the map types through a global-namespace path, and that path no longer leads to the enum that save games store. Other game code compares against a different map enum altogether. I want every map check in this file to name the same map type that the current save game uses, as the rest of the game is being brought in line. The gameplay must stay exactly as it is: same maps, same prompts, same door behaviour.

This file decides a great deal by the current map. It reads GameManager.FlowManager.CurrentSaveGame.CurrentMap in the name-label code, the action-prompt code and the use-action code. It compares that value against main for water, trees, lumber, the forest entrance, berries, the bee tree and tree chopping. It compares against forest and forestEscort to decide whether the forest entrance uses Action2. When the player uses the door it writes house or main back into CurrentMap. Each of these sites spells the enum as global::BattleManager.MapTypes. That qualifier forces the lookup to start at the root namespace.

The enum is no longer reachable there. BattleManager is probably now resolved inside the game's namespace, so the qualified name fails. Code elsewhere in the game already writes plain BattleManager.MapTypes. One file under Selnotor.Harvest.Game compared against FlowManager.GameMap.Battlefield, a different enum. That file now uses BattleManager.MapTypes.main, which is the same value this file means by main. So the project is converging on a single map type for CurrentMap, and this file has to follow.

The fix is to drop the global:: prefix and let ordinary name lookup find the type from inside Selnotor.Harvest.Game. I also considered writing the full namespace-qualified name at each site. It would be longer, and it would break again if the type moves a second time. It would also be inconsistent with how the sibling code spells the same comparisons. A using alias is another option, but it adds something to keep track of for no gain. The enum member names stay the same: main, house, forest and forestEscort. Because of that, no branch changes meaning. Only how the type is named changes.

There is one lookup hazard I have to rule out. Inside this class, a plain BattleManager must resolve to the type. It must not resolve to a field, property or nested type of the same name. The code already reaches the manager instance through GameManager.BattleManager, but a member or nested type called BattleManager on this class itself would still shadow the type. I need to check that no such name exists, because a shadowing property would make MapTypes fail to resolve. I also want to confirm that CurrentMap is declared as BattleManager.MapTypes. If it is, both the comparisons and the two assignments at the door type-check without casts.

Nothing else in this file needs to change. Other files that still name FlowManager.GameMap or the global-qualified path probably need the same treatment. I'll search the project for both spellings so the build is clean as a whole and not just here. The comments about the main map, the forest maps and the house stay accurate, because the logic they describe is untouched.

For tests, compiling is the first bar. Behaviour should then be pinned at the points where the map decides things. Using the door on main should move the player to tile (4, 2) and set CurrentMap to house. Using it again should restore SpawnX/SpawnY and set main. Berries should offer Action2 only off the main map. The forest entrance should use Action2 in forest and forestEscort and Action1 elsewhere. Trees should only offer chopping on main, and the bee tree's rescued-bees branch should run only on main.